The CustomsOfficeCode validation on this class rejects valid five- and eight-digit customs office codes and accepts only two-digit ones. Any 2, 5 or 8 digit code should pass, and anything else, such as "1000" or "1000A", should fail. Right now valid documents cannot be validated. The same fault exists on other code properties elsewhere in the project.

The pattern on CustomsOfficeCode is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it runs a single Match and accepts the value only when that match starts at index 0 and spans the whole string. For "10005" the engine takes the first alternative that works at the start, two digits, and reports a two-character match. The attribute then rejects the value. Nothing forces the engine to try the five-digit branch, so only two-digit codes pass. That is the opposite of the intent.

Reordering the alternatives from longest to shortest would be fragile. Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack until the entire input matches one branch. It also keeps the rule readable, so I will use the anchors. The same pattern and the commodity-code and port-code patterns recur in many model classes, so each of them needs the same treatment. Null or empty input still is not rejected by this attribute; Required handles that. Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail.